In the daily sales summary report, the tax-exclusive amount and tax amount are wrong for items with no sale tax configured. Today, when an item's sale_tax is null, the net sales amount is split in half: a net of 100 shows a not-tax amount of 50 and a tax amount of 50. An item with no tax rate should be treated as untaxed, so the whole net amount should appear as not-tax amount and the tax amount should be zero. Items that have a real tax rate must keep their current results.

The report query builds not_tax_amt by summing (sale_amt - ret_amt) / (1 + isnull(t_bd_item_info.sale_tax, 1)). It builds tax_amt as the net amount minus that same quotient. The fallback of 1 applies when sale_tax is null, and also when the left join to t_bd_item_info finds no item row. In that case the divisor becomes 2, so half of every untaxed item's sales gets counted as tax. The summary comment above GetSqlString states this 50/50 behaviour. That is what users see, and it is clearly wrong for reporting.

The fix is to change the null fallback to 0, which makes the divisor 1. Then not_tax_amt equals the full net amount and tax_amt comes out as zero. I could instead wrap the tax part in a CASE that checks for null, but then the logic would be duplicated across both expressions. Changing the isnull default keeps the formula shape and is enough. The fallback has to change in both places, the not_tax_amt expression and the subtraction inside tax_amt, or the two columns stop adding up to the net. The summary comment has to be updated to say the divisor is 1 and that 100 splits into 100 and 0. Rows with a non-null sale_tax, such as 0.13, give the same result as before. The sale_tax column is probably stored as a fraction, since the 0.13 example implies that, but the item master data still needs a check to confirm it.

A test should pin three cases. A null-tax item with net 100 should give 100 and 0. A 0.13 item with net 113 should still give 100 and 13. A daysum row with no matching item row should also give 100 and 0. Negative nets from returns should follow the same split.